The object clamped to a box collider ends up in the wrong place when the collider's object is rotated, or when it sits under a rotated parent. The allowed range should follow where the collider actually is in the world, on both the x/y and the x/z plane (`useZ`), so that clamping still works after rotation.

Right now `LateUpdate` works out the collider's world extent by hand. It adds `boxCollider.center`, scaled by `lossyScale`, to `transform.position`, and scales `size` the same way. That ignores rotation entirely, both the object's own and any parent's. An offset center on a rotated object lands in the wrong spot, and the extents stay along the local axes. A negative `lossyScale` also gives a negative size, which flips min and max. Unity's `boxCollider.bounds` already gives the world-space axis-aligned box with the full transform applied. Reading `bounds.min` and `bounds.max` is simpler than transforming the center and corners myself with `TransformPoint`.

One catch: for a rotated box, `bounds` is the enclosing axis-aligned box, so the clamp region grows to cover it rather than matching the tilted box exactly. I accept that for a clamp. Bounds are probably empty when the collider is disabled, so that case deserves a look. The unscaled example in the comment still holds. A test should check that a collider of size (4,2,2) rotated 90° about z gives x in [-1,1] and y in [-2,2], should cover an offset center under a rotated parent, and should cover the `useZ` path.